The new text and ChordPro page layout works in double-precision coordinates and describes rectangles as left, top, right and bottom, Android style. SkiaSharp drawing calls want floats and other rectangle forms, so every call site would need casts and conversions. Drawing lines, rectangles, rounded rectangles, bitmaps and text should accept doubles directly, and a paint's line spacing should be easy to read.

The helper class has a static DrawText(SKCanvas, string, double, double, SKPaint) that casts to float and calls the canvas. It is not an extension method, so callers have to write SkiaExtensions.DrawText(canvas, ...). The page builders and renderers for text documents probably draw chord lines, boxes and images a lot, using double positions and ltrb rectangles. Writing (float) casts and SKRect conversions at each of those sites would be noisy and easy to get wrong. I will turn DrawText into an extension and add double-based DrawLine, DrawRect, DrawRoundRect and DrawBitmap overloads. Each one just casts its arguments and forwards to SKCanvas, so call sites can read like canvas.DrawLine(x0, y0, x1, y1, paint). I will also add GetFontMetrics to return the paint's FontSpacing, because layout needs the recommended line spacing. The name is a little misleading for a method that returns one float, so I will document it.

The main trap is the rectangle convention. For DrawRect I pass right - left and bottom - top as the width and height to SKRect.Create. For DrawRoundRect I build new SKRect(left, top, right, bottom). Both must land on the same rectangle. An inverted rectangle gives a negative width, and I will not normalize it. These overloads must not clash with SkiaSharp's own float overloads when float arguments are passed. I also need to check whether existing static callers of DrawText still compile. A test should check that DrawRect and DrawRoundRect cover the expected pixels for ltrb input, and that GetFontMetrics equals FontSpacing. Scale stays a plain static helper.